The mod's UI and tooltip code uses nullable reference annotations and null-forgiving operators, but the project is not set up for nullable reference types. Building it therefore produces compiler complaints about those annotations, and depending on the language settings they may be errors rather than warnings. That noise hides real problems and can stop a clean build. The code should compile cleanly under the project's existing settings. The native-style menu panel, its buttons and text, the tooltip hiding and the picker's pointer handling must all behave exactly as they do now.

The NativeMenu helpers are written as if nullable reference types were on. `Template` returns `Button?`, `Background` returns `Image?` and holds the `m_player` field in a `RectTransform?`. The `Image`, `Text` and `Button` helpers take `Image?`, `TMP_Text?` and `Button?` parameters. Every access after a check is written with `!`, as in `from!.sprite`, `player!.GetComponentsInChildren`, `template!.font` and `template!.colors`. MachineTooltips follows the same pattern with a `FieldInfo?` static and a `GameObject?` Harmony parameter.

The problem is the annotations themselves. The project probably does not enable a nullable context, and may use a language version that predates nullable reference types. In that setting `T?` on a reference type is either flagged as an annotation outside a nullable context or rejected outright. The `!` operators do nothing at runtime, so they only add clutter. I want these files back to plain reference types that compile cleanly under whatever the project already uses.

One option is to turn nullable on for these files or for the project. I don't think that pays off here. Every check in this code relies on Unity's overloaded bool conversion: `if (from && from.sprite)`, `if (!player)`, `if (template)`, `if (background && background.sprite)`. These checks also treat destroyed objects as null. The compiler's flow analysis doesn't recognise them as null checks, which is exactly why the code is full of `!`. Enabling nullable would keep demanding those suppressions while adding no real safety. So I'll drop the `?` from the signatures and locals and remove every `!`, keeping each Unity truthiness check exactly as written.

On edge cases, the runtime logic stays the same. `Background` still returns null when `m_player` holds null or isn't a `RectTransform`, thanks to the `as` cast and the `!player` guard. It still picks the largest sprite-backed Image that is at least 200 by 100. `Image` still falls back to the given colour when the source has no sprite. `Text` still copies font and material only when a template exists. The `Button` overloads still dereference `template` directly. The `!` there never added a runtime check, so removing it changes nothing. The Harmony postfix keeps its `___m_tooltip` name and `GameObject` type, so injection still binds the same way.

Other files need the same cleanup. MachineTooltips needs it for the `Tooltip` field and the `AfterTooltipUpdate` parameter. The ore picker's pointer loop currently does `target as Button` inside an `if` before calling `IsActive` and `IsInteractable`. `target` is probably already a `MachineMenuButton`, since its `Binding` is passed along. That subclass is a `Button`, so the cast adds nothing. I'll collapse it into one condition that clears `target` when the button is inactive or not interactable. It should keep the same meaning, though the type `PointerTarget` returns still deserves a quick look. The files not covered here should also be checked for leftover `?` annotations on reference types or stray `!`, so the whole build is clean.

For verification, the main check is that the project compiles with no nullable-annotation diagnostics. In game, several things should still hold. The menu panel shows the native texture when the inventory background is found and the flat colour when it isn't. Buttons copy the take-all button's sprite, colours and label font. Tooltips stay hidden while the ore picker is visible. Inactive or non-interactable picker rows don't react to clicks.